The BLL layer is hard to read and extend. A file-level alias makes the name BLLConverter point at bllBase, while a real BLLConverter class sits in the same namespace. Other files use a one-letter resource alias and mix styles. Cleaning this up lets new DataRow readers and reference-master code go in separate files without confusion.

BLLConverter is a static class of DataRow extension readers. The string-date reader returns Model.ModelConverters.GetDateInStringFormat of the column value when its column check passes. Otherwise, or on any exception, it returns an empty string. In another file, `using BLLConverter = BLL.bllBase;` gives that name a second meaning, so a reader cannot tell which type a call resolves to. I drop that alias and mark BLLConverter partial, so new extension readers can live in their own file under the same class. A second static class would split the extension set across two names. Every part of the class must also be declared partial, so other parts still need a look.

Swapping String.Empty for string.Empty changes nothing, because both name the same type. I keep it for consistency. In the same pass I make bllReferenceMaster partial, rename the A resource alias to AP, and use the imported Compressor name directly. A test should pin down that everything still compiles. It should also check that the date-string reader still returns an empty string when its column check fails or the conversion throws.